Two-player QueShen mahjong (二人雀神) is being brought into the server, but the shared Protocols enums lack the names that code uses for it. The play-mode enum needs alias names for the gold mode. The game-type enum needs a QueShen alias. A message/notify enum also needs an entry at 2000. Without these, the new code cannot compile.

The play-mode enum currently has MN_PLAY_MODLE_NORMAL = 0 and Epm_1_Gold = 1, with National already aliased to Epm_1_Gold. The game-type enum already carries several alias names for MJXueLiu and also has an MJQueShen member. The enum that ends with ENT_WXGAME_END = 1900 has nothing above that. The QueShen code that is coming in probably refers to the play mode as Nomal or EPM_PERSONAL, to the game type as GAME_TYPE_MJ_QUESHEN, and to a value called MGame. I will check that against its usages. Since callers expect those exact spellings, the cheapest fix is to add aliases and not rename anything at the call sites.

Each alias shares its underlying value. Nomal and EPM_PERSONAL equal Epm_1_Gold, and GAME_TYPE_MJ_QUESHEN equals MJQueShen. So serialized values do not change, and existing switches will not get duplicate case labels unless one switches on both names. MGame = 2000 is a new distinct value above ENT_WXGAME_END, so I should make sure 2000 is not already used by something that relies on that range. A test should confirm that each alias's integer value equals its target, and that MGame is 2000.